When an HTML report fails partway through, the report writer is left open. The error is only logged, so the output file handle stays held until garbage collection. That can lock the file and block later runs from writing it. Separately, the user report from a DataTable throws when no parent column name is supplied, which aborts the report. Failures should release the file promptly, and a missing parent column should simply mean no column is highlighted.

Right now, in AppendDataReaderComparisonforSQL and in the DataTable user-report method, HTMLWriter is flushed and closed only at the end of the try block. If anything throws before that point, the catch just calls mGlob.WriteToLog, and the writer stays open. The existing comment already says so. I will close the writer in each catch, guarded by a null check in case the failure happened before the writer was created. I will also set HTMLWriter to null so later code does not touch a closed stream. I am choosing this over restructuring into using or finally blocks because the success path already flushes and closes explicitly. A finally would close the writer a second time on success, and rewriting the method flow is more than this needs. I will update the comment about the exception path to match the new behavior.

In the DataTable loop, the else-if calls ParentColumnName.ToLower() directly. When callers pass no parent column, that is a NullReferenceException, which then lands in the catch. I will add a null check before the comparison, so those cells fall through to the normal branch instead of the Lavender-highlighted one. The logging oddities, such as Information.Err() not reflecting ex and the wrong method name in the log, are out of scope here.

Tests should check two things. First, a reader that throws mid-iteration leaves the output file openable for writing afterward. Second, a null ParentColumnName produces a report with no highlighted cells and no exception.